The plan editing form in the Budget library builds its number/name/description control from the MelnoFen library. That control now belongs in the shared Base library, which the plan model already depends on. The form should use the Base control so the Budget UI stops depending on the MelnoFen version.

In the designer initialization, _controlNumberNameDescription is created as BellaZo.MelnoFen.Lib.ControlNumberNameDescription. The neighbouring group combo already comes from BellaZo.Base.Lib, and the new plan-side interfaces derive from INumberNameDescriptionObject, which probably lives in Base too. So the control should be created from BellaZo.Base.Lib.ControlNumberNameDescription. The simplest fix is to change the constructor call to the fully qualified Base type rather than add a using directive. Adding a using could make the name ambiguous, since the file still uses MelnoFen types such as ComboBoxVisibleUniqueObjectExtended.

The field declaration in the designer's declaration section also has to switch types, or the assignment will not compile. I still need to check that the Base control has the same members the form uses, such as data binding, Changed events and read-only handling. A test, or at least a manual check, should confirm that the form loads, shows a plan's number, name and description, and saves edits through the new control.